The test wiring helper leaves any unset field that holds one of the game's own serialisable classes null, where a real prefab would give it a blank instance. When HUD pages are wired this way, their views and presenters probably meet nulls a real scene never has. That blocks tests that check what the score, mission and key-count HUDs show.

Wire walks every MonoBehaviour from the game's assembly under the root and fills unset serialised fields the way a prefab would. A GameObject or Transform field gets a new child part. A ScriptableObject field gets a created instance, an array gets an empty array, and a Component field gets the first component in children. Any other type stays null. Unity deserialises a field whose type is a plain [Serializable] class as an instance with default values, never as null. So a field holding one of the game's own data classes is null under test but never null at runtime. The HUD pages I am about to wire, such as the combo, life gauge, mission and score views, probably hold fields like that.

I will add one more branch before the component lookup. It applies when the field type is a class, is serializable and comes from the same assembly as the component, and it calls Activator.CreateInstance with nonPublic true. The same-assembly check keeps out strings, delegates and library types, which Unity would not fill in the same way. Arrays already took an earlier branch. The doc comment needs to say this. The HUD tests, which assert the shown score, mission node and key count, should then run without null references.